Uninstalling the PremiumArea module is meant to run every migration's Down. However, the migration that drops the engineer application columns has no Down, so those columns are never brought back. An administrator's uninstall should reverse this migration too, letting a later reinstall start from a consistent schema.

Right now this migration's Up uses EngineerApplicationEntityBuilder to drop PdfFileName, IsReported, ReportReason, ReportCount, AdminReviewedBy, AdminReviewedAt and AdminNote. The class has no Down override, and the comment next to the last drop says so outright. When the uninstall walks the migrations in reverse, this step does nothing. The schema the earlier migrations' Down methods then work on still lacks these columns.

I'll add a Down that re-adds each column with the same builder and ActiveDatabase. Each one gets the type, length and nullability the table first declared: PdfFileName as a 256-length string, IsReported as a boolean, ReportCount and AdminReviewedBy as integers, AdminReviewedAt as a datetime, and the two max-length strings. The data is gone after Up, so the doc comment should say the values are lost. The stale comment goes.

I probably also need to check that the builder exposes each Add*Column overload with these parameters. The test should post to the uninstall endpoint and check two things. A member gets Forbidden. An administrator gets true, and no PremiumArea tables or migration history rows are left; the module is then installed again for the other tests of this host.